The GUSLib.DLL version check lets too-old libraries through. The check rejects a library only when major, minor and revision are all lower than required. Any library older than 2019.9 (revision 20) should be refused with the existing "Zbyt niska wersja" message. Both places that load the library need this fix.

Right now, at both places where the assembly is loaded from pathToGUSLib, the code reads asm.GetName().Version. It rejects the library only when Major < 2019 and Minor < 9 and Revision < 20 all hold together. That isn't an ordered comparison. A version like 2018.10.x.x passes because its Minor isn't below 9, and so does 2019.9.x.5, because its Major isn't below 2019. Only builds that are low in every field are rejected, so old libraries get through and probably fail later.

I'll build a Version from the loaded assembly's Major, Minor and Revision, set Build to 0 on both sides, and compare it with 2019.9.0.20 using Version's built-in ordering. That gives a lexicographic comparison, so I don't have to write out the nested field logic by hand. Zeroing Build keeps the check matching the original intent, since the Build number isn't supposed to matter. An exact 2019.9.x.20 must pass.

Tests should check four cases:
- 2018.12 is rejected.
- 2019.8.x.99 is rejected.
- 2019.9.x.19 is rejected.
- 2019.9.x.20 and 2020.1.x.0 are accepted.

Other copies of this check elsewhere probably need a look too.